The sales return endpoint misbehaves against the SAP HANA company database. Updating an existing return (status "O" with an SR number) never runs as intended, and its document lookup query fails on HANA. Updating existing returns from the mobile client should work again.

Two things go wrong here. First, the `else if (SRNumber != string.Empty & status == "O")` branch sits after a closing brace that belongs to an inner block. It therefore pairs with the wrong `if`, probably one inside the create-new-return path, and the update path is not reached the way the outer condition intends. I will move that closing brace so the outer block ends before the `else if`, and drop the now-extra brace after the final failure return. That keeps the braces balanced and leaves the create-path logic untouched.

Second, the lookup `Select DocEntry from ORDN where DocNum = ...` uses unquoted mixed-case column names. HANA folds unquoted identifiers to upper case, so it won't find `DocEntry` or `DocNum`. I will quote them with double quotes, as the other business-layer files do, and keep `EscapeSql(SRNumber)` as it is.

If no row matches, `Convert.ToInt32` on the result probably throws and ends up in the existing catch, which still needs a look. A test should send an "O" request with a known SR number, confirm `GetByKey` receives the matching DocEntry, and check that new-return creation behaves the same as before.